The test setup inserts its own service-invoice change type (229) with an empty prefix whenever it is missing. This can hide whether the real database configuration supports contract invoicing. Tests should run against the change types as they are actually configured.

Right now the fixture opens a connection and checks whether VrstePromena has a row with Promena = 229. If there is none, it inserts one with OpisPromene "Račun usluga", Ui "I", an empty Prefiks and Duzina 4. The comment justifies this by saying contract invoicing expects unprefixed numbering. The problem is that the fixture defines the numbering rule itself. A database with no 229 row passes silently. If a 229 row already exists with a different prefix, the insert is skipped, so the guard does not even enforce the rule the comment states. Either way the tests stop reflecting the real configuration.

I could update the row to force an empty prefix, but that would change shared reference data from a test. I am dropping the seed and leaving partner seeding such as UG01 untouched. The 229 row then has to come from however the test database is provisioned, which still needs a look. Tests that check invoice numbers should probably fail clearly when 229 is missing, and otherwise expect whatever prefix and length are configured.